Under Mono on Linux the FTP client's main window misbehaves in several ways. Pressing Enter or Delete on a selected row in the local or remote file grid does not run the program's own open or delete action. Mono moves to the next row on Enter, and drops the selected rows on Delete, before the program ever sees the key. Opening a downloaded document or a link does nothing, because Mono does not pass it to the desktop. Columns that should stay hidden show up again after the local list is refreshed. The app should behave on Linux as it does on Windows.

Today the grids rely on their own events. Enter is handled in gvLocal_KeyPress and gvRemote_KeyPress, and Delete in gvLocal_UserDeletingRow and gvRemote_UserDeletingRow. Under Mono the DataGridView acts on both keys first: Enter moves the current row down, and Delete removes the selected rows from the grid. Our handlers either see the wrong row or see none at all. I want to catch both keys at the form level in ProcessCmdKey, which runs before the grid processes them. I find the focused grid (gvLocal or gvRemote). If it has selected rows and the key is exactly Enter or Delete, I call the matching existing handler myself and return true so the grid never acts on the key. For Enter I pass a KeyPressEventArgs carrying the Enter character. For Delete I pass a DataGridViewRowCancelEventArgs for the first selected row. Every other key, and any case with no focused grid or no selection, falls through to base.ProcessCmdKey. Because I compare keyData exactly, Shift+Enter or Ctrl+Delete still go through the normal path. Reusing the handlers keeps one code path and avoids duplicating their logic.

Opening a file calls Process.Start(target), which Mono does not route to the desktop. On PlatformID.Unix I'll start xdg-open with the target in quotes, and keep Process.Start(target) on other platforms. A path that itself contains a quote would still break the argument string. That is worth a look later.

The local bind hides columns 1 and 2 only inside the first-load block guarded by _localGridViewLoaded. Mono regenerates the columns on every DataSource assignment, so after a refresh those columns reappear. I'll move the two Visible = false lines out so they run after each bind. Captions and widths stay first-load only. The remote grid's raw text column 6 needs the same treatment in its own bind. The remote grid also needs EndEdit on mouse down, so that Mono's edit-on-second-click does not swallow a double click.

Tests should pin down three things. Enter on a selected row opens it, and Delete deletes the selected item and not a neighbour. Hidden columns stay hidden after a second bind. Opening a file runs an xdg-open found on PATH, which a stub script can record.